Table reports that arrange columns by area do not hold their areas. When a saved report uses an area name or area ID column, the report's areas are not converted between the database's numeric IDs and the stable area GIds, the way sex, age, location, others, IUS and classifications already are. The saved report therefore cannot map its area columns back to areas, and loading it into another database goes wrong. Areas should round-trip through saving and loading like the other report dimensions: area NIds should resolve to GIds on save, and GIds back to NIds on load.

Report_GetGIDs and Report_GetNIDs take a packed p_Fields string: field names, then a "{[(#~#)]}" separator, then one value list per field separated by "{[#~#]}". Each function fills a single result table through AddReportRows. IUSNId/IUSGId produce IUS rows, IC_NID/ICNIDs produce IC rows, and the entries in msSubgroupFields produce Sex, Age, Location and Others rows. A field name that matches none of these branches falls through the ElseIf chain and gives no rows. Areas are not handled at all, so when the form asks for area_nid or area_gid it gets nothing back. On the form side, the area column case checks "area_name"/"area_id", while the node names it otherwise works with are "areaname"/"areaid", so that case probably never matches.

Each function needs one more branch, written the same way as the subgroup branch. In GetGIDs, area_nid selects Area_NId, Area_GId and Area_Name from TblL("Area"), filtered with InList on Area_NId, since NIds are numeric lists. In GetNIDs, area_gid uses ParamInList on Area_GId over QuotedItems(sLists(iField), ","), because GIds arrive as quoted strings, and the parameter values are passed through oValues. Both branches label their rows "Area". That label matters: the form's lookup does Select("Field_Name='Area' AND NID=…"), so the label has to match it exactly. I could generalise msSubgroupFields into a table of field, table and column names, but area is a single case with its own table, and an explicit ElseIf is easier to read next to the existing branches. An area GId that isn't in the database gives no row, the same as for the other dimensions, and the summary comment already promises that. Both doc comments need updating to mention the area fields.

The form has to change with this. It must send area_nid when it resolves GIDs for areaname/areaid. It must add an area_gid column to aIUSGID in the column-arrangement loop, so that the area values at that position in each combination are collected. And the case labels have to become "areaname"/"areaid". I still want to confirm that the combination values for area columns are quoted GIds, which is what QuotedItems expects.

A test should build a column-arranged report that includes an area column, save it, and reload it. It should check that area NIds come back as the right GIds with an "Area" label, and that GIds map back to NIds. It should also check that an unknown area GId yields no row, and that the subgroup and IUS conversions are unaffected when area is mixed in with them.